The pooled-object provider is a little harder to read than it should be. The check for a free pooled object takes a `.gameObject` hop on entries that are already GameObjects. The methods that add to and remove from a stock call the per-name list `tmpObjList`, which says nothing about what it holds. This is a readability-only tidy-up. Pooling behaviour must stay exactly as it is.

The stock is a dictionary of `List<GameObject>` keyed by type or name. In the lookup loop, `objectStock[oType][i]` is already a GameObject, so reading `.gameObject.activeSelf` on it only returns the object itself before checking `activeSelf`. Dropping the hop gives the same result. The earlier `!= null` test still runs first, so a destroyed member is still skipped, as the comment there says. In the add and remove methods, the local `tmpObjList` is not a temporary copy at all. It is a reference to the live list stored in `objectStock[dcobj.name]`. Calling it `group` makes it clear that adding or removing through it changes the stock itself.

I am keeping the structure as it is rather than rewriting, for example, the remove loop as a single `List.Remove` call. The return straight after `Remove` is explained by the comment above that loop, and changing control flow is beyond a rename. Nothing outside these methods should be affected, because the local's name is not visible elsewhere. A test should show that an inactive pooled object is still returned, that a null entry is still passed over, that adding the same object twice does not duplicate it, and that removing an object takes out exactly that one entry.